The live events group in the flat live view uses the wrong title. Its sticky header is labelled with the home-live translation key rather than the plain live one, so users see the wrong header text above the live events. The header should show the live label.

Right now the live view model lazily builds `_flatStickyGroupLiveEvents` with an `AppStickyHeader` whose `HeaderMobileTranslationKey` is `SportMobileTranslationKeys.HomeLive` and whose `HeaderIdSportType` is `FlatHeaderIdSport.Live`. The sport id is right, but the translation key is the home-page variant, so the label is probably not what this screen should say. The fix is to point the header at `SportMobileTranslationKeys.Live` and leave the header type and the `FlatLiveEvents` binding alone. I could add a new key for this header, but reusing the existing live key keeps the label consistent with other live headers.

While I'm here I'll drop the `Sport.WebApi.Model.Exceptions` using, which this file probably doesn't need. I still need to confirm nothing in the file relies on it, and that a `Live` entry exists in the translation resources. A test should build the live group and check that its header carries the `Live` key and `FlatHeaderIdSport.Live`.